In the gun's target checks, CheckTarget and CheckShhotAngle both return a local simply called `flag`, so it is unclear what each result means. Each method's result should have a name that says what it reports: whether the target is in view, or whether it is within the shooting arc. This should make the targeting code easier to read and maintain. Behaviour must stay exactly the same.

CheckTarget starts a local `flag` at false and sets it true only when the target is non-null, within the view cone (half of viewAngle on each side) and at a squared distance strictly between sqrDist_min and sqrDist_max. It then returns it. CheckShhotAngle uses the same pattern with its own `flag`, set true when the angle between _transformGun.forward and the direction to the target is less than block.shootAngle / 2. The name `flag` says nothing about the result. Nearby locals such as distanceFlag and dirFlag already name their parts, so the final result is the only vague one.

I am renaming only the result locals, to isInView and isInShootAngle, which match the comments about "in view" and "firing arc". I am not renaming the misspelled method CheckShhotAngle, because it is public and callers elsewhere probably use it. That rename would need a wider sweep. The comparisons, the null guard and the return paths stay as they are. Any behaviour tests on in-range, out-of-range and null targets should pass unchanged.